The time-update helper handles the "use execution start time" and "until end of day" checkboxes the same way on every order form. Some forms need these checkboxes to behave differently from others, so each form should be able to state which behaviour it wants.

In this form, TimeUpdate is given chkUseExecutionStartTime through SetChkStartTime with false, and chkEndTime through SetChkUntilEndOfDay with no extra argument. A second form passes neither checkbox any extra argument. A third passes true to both. That flag is all TimeUpdate learns about a checkbox, so it cannot tell forms apart on the new point and probably falls back to one fixed behaviour. I am adding a third boolean to both setters. This form and the form near the start of its setup pass true. The form that already passed true as the second argument passes false.

I could have made the new value a default parameter or a settable property on TimeUpdate. But then a form that is never updated would quietly get the default. I would rather every caller state the value. For the same reason I am spelling out true as the second argument to SetChkUntilEndOfDay where it was omitted before. I still need to check that true matches the old default and that no other callers of these setters exist. Tests should confirm that each form's two checkboxes follow the value it passes, that forms passing true and false behave differently, and that the existing second-argument behaviour does not change.